The coroutine that hides the finger screen after a finger's treatment is finished is named `FirstFinger` in every finger script, including the ones for fingers two through five. The name is misleading. It should describe what the coroutine does, consistently across all the finger scripts, so the code is easier to follow.

In this script, the final step does several things: it destroys `CuticleRemoverTUTProp`, re-enables the Magnifier's BoxCollider, starts the coroutine, sets `FingerScreen1` and shows `Star1`. The coroutine waits three seconds and then deactivates `FingerOne`. It is called `FirstFinger`, which happens to match finger one here. The sibling scripts for fingers two to five copy the same name, even though they hide `FingerTwo` through `FingerFive`. The name reads like "go to the first finger" rather than "close this finger's screen".

I'm renaming it to `CloseFingerScreen` in every finger script, keeping each one's delay and body as is. Finger five waits two seconds, not three, and I'm not touching that. The coroutine is private and started with a direct method reference, so only the declaration and the single call site in each file need to change. It's worth grepping to confirm nothing starts it by string name. No behaviour changes, so the check is that each script compiles and still hides its finger screen after the delay.